The language type still uses the old "HIT" prefix (HITLaneguage), while everything else sits under the RENVAREX namespaces. The language type should carry the RENVAREX name everywhere it is used, in every page, so the naming is consistent and the project builds against it.

In this search page the _Lng field is typed as HITLaneguage. The setup code compares it against HITLaneguage.A and HITLaneguage.E to decide whether txtName is renamed to LGS_SRV_NAME_A or LGS_SRV_NAME_E. That name is what AddTextBoxToSearchLst uses to map the filter box to a column. The language type is being renamed to RENVAREXLaneguage. Once that happens, every reference to the old name stops compiling, so this page has to follow. I keep the misspelling "Laneguage" because it is part of the type's identity, and fixing it would widen the rename.

This is a pure rename. The comparisons stay the same and only the type name changes, so the A/E branching and the column names must not change. The same field declaration appears in many pages across Acc, Law, Hos, Fam, Qu, Setting, Utilities and others, and all of them need the same edit. That includes pages that start the field from CommonValues.Lng, from ARABIC or Arabic, or with a new instance. The type's own definition and CommonValues.Lng probably need a look too. The real check is a clean build, plus making sure this page still filters by the right name column in each language.